The data-access code in the library carries avoidable clutter: temporary variables that are returned straight away, and typed ObjectSet locals that pull in a System.Data.Objects import only to hold a reference for one line. This should be cleaned up so the code is easier to read and maintain, with no change in behaviour.

In CameraStreamSource, CreateNew builds a CameraStreamSource into a local and returns it on the next line. GetList declares an ObjectSet of the DataAccess entity type from manager.ObjectContext.CameraStreamSources only to call Select(item => item).ToList() on it. That declaration is the only reason the file imports System.Data.Objects. I plan to return the new instance directly and query the context property inline. The import can then go, as long as nothing else in the file uses that namespace, which I still need to check.

The query stays the same: the same property, the same identity Select, and the same materialization before the foreach. So the results and the per-item mapping should not change. I'm leaving the identity Select as it is, to keep this a pure tidy-up. The same pattern appears elsewhere, for example the EncodeProfiles ObjectSet local, and I'll clean those up in the same sweep. No new tests are needed, but existing GetList and CreateNew tests should still pass and the build must compile without the removed using.